When the outbox shows no post being sent and the first entry (index 0) is selected, choosing the stop command crashes because the code expects a current posting. Stop should do nothing when nothing is being sent, and still stop the post that is being sent when there is one.

Right now menuItem4_Click treats selectedOutboxIndex 0 as the post that is currently being sent. It opens a TcpClient to the server, gets the stream and writes currentItem.PostIndex as ASCII. An existing comment already says that index 0 assumes a current item exists, and currentItem is null when nothing is posting. So when the outbox is empty or idle and index 0 is selected, the handler dereferences null after it has already connected to the server. I will add currentItem != null to the index-0 condition. Then the handler makes no connection and sends nothing unless there is really a posting to stop. Checking later, after the socket opens, would leave a pointless connection behind. The old warning comment turns into a short note beside the guard.

With the guard, index 0 and a null currentItem skips the stop block. I still need to look at what the rest of the handler does for other indices, so that this case does not land in a branch meant for queued items. The test reloads an empty outbox and checks that emptyLabel is visible. It then sets selectedOutboxIndex to 0 by reflection and clicks menuItem4_Click. It should pin down that this click returns without throwing.